Every caller of LocalizationService.Localize in the product commands and services has to cast or as-convert the result to string before using it as a caption, message, hint or type name. The delete-confirmation text in this command has the same redundant conversions. The noise is everywhere, and the `as string` form can silently yield null where a string is always expected. Localization results should be usable directly as strings across these call sites, with the displayed text and the "@"-prefix fallback checks behaving exactly as they do today.

Today this delete command builds its confirmation caption and content by calling LocalizationService.Localize and hard-casting the result to string. That covers the multi-target and single-target captions, the multi-target hint, and the file-versus-directory hint chosen by whether the product is a CompareFileViewModel. A second helper resolves a type name by localizing item.EntityId.EntityTypeId with `as string`, then rejects it when it is empty or starts with "@". The casts exist only because Localize is consumed as something other than a string. Sibling call sites in the product commands and services are being cleaned up the same way, so Localize probably returns string now, or is about to. That is worth confirming before I rely on it.

My plan is to drop each cast rather than wrap Localize in a local helper. Once the return type is string, the casts are pure noise, and a wrapper would only hide the same assumption somewhere else. Dropping the `as string` in the type-name lookup changes nothing semantically. The existing string.IsNullOrEmpty guard still covers a null or empty result, and the "@" prefix check still signals an unresolved key, so the fallback path is untouched.

A compile across the component is the main check. Any remaining `as string` or `(string)` on Localize would still compile against a string return, so I need to search for them rather than trust the build to flag them. A test should pin down three things: the single-target hint key picked for a file versus a directory, the multi-target caption being used when more than one product is deleted, and the type name falling through when Localize returns an "@"-prefixed value.